The schedule test for the employee filter is too weak. It only checks that the inactive employee's id is absent from the combo's list. An extra or missing entry goes unnoticed. It should confirm the list holds exactly "(All)" plus the active employee, and its name should match what it checks.

Right now the test takes the combo's DataSource as an ArrayList of NamedObject, turns every Value into an object, and asserts that ids(1) does not appear. That passes whenever the inactive employee is missing. It also passes if the active one vanished, or if something unexpected got listed. The null-to-object juggling in the projection is awkward too. The name says "ShowsTheChosenOnesAppointments", but the test only checks that CurrentOwner.Text reads "Ann Test" after selecting ids(0). Appointments are never checked, so I'm renaming it to say it selects the chosen one.

I'd rather state the whole expected list than keep adding negative checks. I skip the entry with a Nothing value, which is probably the "(All)" row, and cast the rest to Integer. Then I assert equality with a single-element array holding ids(0). A comment records that "(All)" and the active employee are expected, not the inactive one. This assumes AddEmployees adds only these two employees and the combo lists nothing else. The final selection and owner-text check stay as they are.